Saving a job card form type's template replaces its stored row, and the replacement row gets a new id. Anything that refers to the type by id, such as its logs or a later save, then points at a row that no longer exists. The type should keep its id across saves.

Right now the save runs one batch. It deletes the `pelbevan_pref` row with mode 'jobcard' and the selected type's id, then inserts a row that sets only `mode` and `moredetails`. The database assigns the new row a fresh id, probably through auto-increment. After that, `SelectedFormType.id` and the user log written with it both refer to an id that no longer exists. The next save's DELETE matches nothing, and a second copy of the type builds up. I keep the delete-then-insert replacement and have the INSERT write `formTypeId` back as `id`, the same escaped value the DELETE already uses. An UPDATE would be the other obvious route, but keeping the DELETE/INSERT shape matches the other save paths.

The same pattern appears in two other save paths, and they need the same fix. In the one that uses `pref_id`, an empty id has to fall back to NULLIF so it still gets a new id. A test should seed a type with a fixed id such as 41, save it through `JobcardTypeVM`, and check that exactly one row remains, still with id 41 and the same type name.